The UI project still compiles against the old Microsoft.Practices.Unity namespaces. It needs to move to the newer Unity container package, where the namespaces are Unity, Unity.Lifetime and Unity.Resolution. The goal is to build against a maintained container without changing how anything is resolved. Unused imports in the touched files can go while we're at it.

This overlay view model file imports Microsoft.Practices.Unity and then aliases IUnityContainer to Microsoft.Practices.Unity.IUnityContainer. The alias is probably there to keep that name from being ambiguous with another IUnityContainer in scope. In the newer package the container interface lives in the Unity namespace, so I will switch the using to Unity and point the alias at Unity.IUnityContainer. I am keeping the alias instead of dropping it, because whatever ambiguity it settled may still exist. The Markout.Common.DataModel.Elements import looks unused here, so it goes. Other Prism imports, such as Microsoft.Practices.Prism.Events, stay as they are.

The same swap has to happen across the other UI files. Some of them also need Unity.Resolution or Unity.Lifetime. In the registration helper, the RegisterType call with a lifetime manager needs an explicit cast to ITypeLifetimeManager, since the new overloads split lifetime manager types. The check is that the solution compiles, and that a container-resolved view model and its registered lifetime behave as before. That includes concrete types that are registered once and shared by several names.